The profile-loading and tree-building code uses names that mislead readers. There is an underscore-prefixed loop variable, a directory array called `allFiles` that holds only directories, a parameter `pluginDir` that points at the profiles folder, and `cols`/`rows` that each hold a single coordinate. Rename them so the code reads truthfully, with no change in behaviour.

In the tree-building loop, each `Profile` from the sorted `profs` list goes into a variable called `_profile`. The underscore style looks like a field convention and does not suit a local. That variable fills the header and `Tag` of a `TreeViewItem` and drives the recursion into `subProfiles`. I'll call it `prof`, which matches how profiles are named elsewhere. In the loader, `GetDirectories` returns directories, so `allFiles` becomes `profileDirs`. `pluginDir` becomes `profilesDir`. `cols`/`rows` become `col`/`row` because each holds one parsed position that is compared against `maxX`/`maxY`.

This is a pure rename. The sort, the recursion and the max comparisons stay exactly as they are. I won't touch the logic, including the in-place `Sort` side effect. I need to rename every use inside each scope and make sure no new name shadows an existing one; `prof` probably doesn't collide inside this method. A build, plus checking that the tree output and max values are unchanged, covers it.